The test site the fixture hosts turns away query strings that contain angle brackets. So tests cannot show how the web part itself handles markup passed through the `template`, `itemstyle` or `options` overrides. The hosted site needs to let such requests through to the web part.

The fixture builds a throwaway site folder. It copies every DLL from the test base directory into `bin`, writes `App_Data/site.xml` with today's month and day, and lays out the News attachments. It writes no configuration, so ASP.NET probably runs with default request validation. That default likely rejects values such as `<i>{Title}</i>` or `color:red</style><b>x` before the web part runs. The new assertions on HTML-encoded templates, escaped `itemstyle` and ignored style-writing options would then only ever see an error page.

Re-encoding the test inputs is not an option, because raw angle brackets in the query string are exactly the case under test. I will write a minimal `web.config` into the site root next to `bin`. It sets `httpRuntime requestValidationMode='2.0'` together with `pages validateRequest='false'`. As I understand it, the page-level switch alone is not honoured under the newer validation mode, so both are needed. The config must be in place before the site is first requested. The template and `itemstyle` tests then pin down the web part's own encoding, not the runtime's rejection.